In the app's login/config response handling and in the URL parameter substitution, values that are already strings get converted to strings again: the apptoken, username and userimage from the server JSON, the bundle version, and the username, userimage, usertoken, platform and version values placed into URLs. These conversions do nothing useful, clutter the code, and suggest the types are something other than strings. The code should read plainly, with no change to behaviour for normal, non-null values. The integer counters (level, wins, loses) still need real conversion and must keep it.

Right now the response handler calls json.GetString("apptoken").ToString(), and does the same for username, userimage and bundle, before comparing or storing the values through vars. replace_params calls ToString() on vars.username(), vars.userimage(), vars.usertoken(), app.AppPlatform() and app.AppVersion() before passing them to helper.urlencode. The names and the way the results are used (compared with vars.apptoken(), assigned to a string bundle_version, passed to urlencode) suggest they all return string already. I should confirm each signature before dropping the call. The ToString() on campaign_level(-1), battle_wins(-1) and battle_loses(-1) probably converts numbers, so those stay as they are.

The cleanup is to drop the redundant ToString() on string values only. I am not introducing a cached local or a wrapper around GetString. That would change more than needed, and the apptoken block depends on comparing with the old token before storing the new one, as its comment says. Keeping the same call order protects that.

One edge case is a null value. Today, if GetString or one of the vars getters returned null, the ToString() call would throw. Without it, the null passes on: the != comparison with vars.apptoken() handles null without throwing, but vars.apptoken(null), vars.username(null) and helper.urlencode(null, ...) may behave differently from before. I need to check how GetString handles a key whose value is null and what urlencode does with null input. In practice the ContainsKey guards and the getters probably never yield null, so normal behaviour should not change. A test should check that a response with a new apptoken still sets apptoken_changed and stores the token, that an identical token leaves it unset, and that replace_params produces the same output as before for typical usernames, tokens, platform and version strings, with urlencode both on and off.